Mailbox path handling assumes Windows backslashes. When the library runs where the directory separator is '/' (for example under Mono or .NET on Linux or macOS), or when callers pass forward-slash paths, a mailbox's name is not split off its path. The name ends up wrong, temporary message files land in the wrong directory, and renaming a mailbox builds a bad new path or relative path. Paths should work whether they use '\' or '/', so that creating, finding, adding messages to and renaming mailboxes behave the same on every platform, including paths that mix both separators.

In the Mailbox class, every spot that separates a directory from a file name uses LastIndexOf('\\'). Both constructors take the mailbox name from the text after the last backslash. AddMessage builds the temporary file's directory from the last backslash in strFullPath. Rename strips any directory from the new name and then rebuilds strFullPath and strRelativePath from the last backslash. On a path like "/var/mail/erin/main.mbx" there is no backslash, so the index is -1. Each function then falls into its "no directory" branch: the name becomes the whole path, the temporary file goes to the root, and the renamed file loses its directory.

The fix is to look for the last occurrence of either separator with LastIndexOfAny over '\\' and '/'. I prefer this to Path.DirectorySeparatorChar or Path.GetFileName. Both separators can turn up in one path, for instance a Windows-style relative name like "Work\\Projects" joined to a Unix base. Splitting on both also keeps the current behaviour for backslash paths exactly the same. The existing branch conditions stay as they are: nCharPos >= 0 in most places, and nSlashPos > 0 in AddMessage, where a separator at position 0 still means the root.

The collection code needs the same treatment. Its mailbox-directory lookup should also split on both separators. Name lookups currently force a leading '\\' onto the name before comparing it with RelativePath. They should instead trim any leading separator on both sides. IsInsideBase should end both paths with the platform separator. RenameInboxMailbox should stop lower-casing the whole path, since that breaks on case-sensitive file systems. Tests should create a nested mailbox such as "Work\\Projects", rename and move mailboxes, and then check that the files exist under the expected folder. They should also check that a message is added to the right file and that lookups by name still resolve after a reload.